The exception-logging entry point is a static method named ErrorLogger on a class also named ErrorLogger. Every call site therefore reads ErrorLogger.ErrorLogger(...), which is confusing and makes usages hard to search for. I want the method given a descriptive name that says it logs an exception. Every caller across the codebase should use it, and logging behaviour should stay exactly the same.

At present every catch block in the maintenance helper logs through ErrorLogger.ErrorLogger("EncofraModelado", where, ex.Message, ex). That covers Borrar, SellarUnidadEnTipos and AsegurarCuantificacion. Some callers reach the class as Diagnostics2.ErrorLogger. Others pass null instead of an exception, as the transaction closer and the Coincide check do when they only log a message. The repeated name reads like a constructor call or a typo. I'm choosing the rename LogException because every caller passes the same four arguments: category, location, message, optional exception. Keeping the signature unchanged means each call site only needs the method name swapped. A wrapper or overload would leave two names for the same thing.

I need to update every caller in the same pass, including those that use StringTable calls for the first two arguments, or the build breaks. Many callers aren't in this file, and further files still need a check. The surrounding control flow is unchanged: Borrar still goes on to Cerrar after a failed Delete, and AsegurarCuantificacion still swallows the error. A test should confirm that a thrown exception is still recorded with the same category and location, and that a null exception is still accepted.